In a quest battle, the team's characters don't fight unless something outside kills the enemies for them. The fire trial ("quest_fight") can't be won by play alone. The team should pick its targets, move to them and attack them until the enemies are dead, so the quest can reach its reward.

Today the per-frame Update of obj_container only finishes the appearance and walks a move order. Nothing chooses an enemy or strikes it, so a battle moves forward only when something else kills the enemies, which is what the existing tests do. I mean to add a per-frame AI step, called from Update before the move handling. It finds a target: first the player's manual target, then a usable skill's target checker, and failing both the nearest living foe. It then runs to that target and strikes at the attack speed. Characters that are dead, still making their entrance, hidden or in states the AI doesn't drive are skipped.

The AI now takes pending states itself. That probably means the input test should check _state_ai instead of _state_ai_next after a move order. My new test enters quest_fight, steps through the opening and then runs up to 600 frames. It should see qt_reward, all three enemies in ai_dead, and no team member dead.